When a player answers No on a yes/no popup, the popup stays on screen unless that particular popup was set up to close on answer. A No answer should always dismiss the popup so players are never left staring at a declined prompt. Yes behaviour stays as is.

Right now OnNoButton hides popUp only when closeOnAnswer is true, then raises the NoButton event. For popups opened without that setting, the listener is expected to close the popup itself through getActivePopup. In practice a No answer almost never needs the popup to stay open, so every listener that forgets to close it leaves a stale prompt on screen. Rather than fixing each listener, I make OnNoButton deactivate popUp unconditionally before raising NoButton. Yes keeps the closeOnAnswer check, because a Yes can lead into follow-up logic that still wants the popup around.

The class summary and the comment on closeOnAnswer need rewording so they say the flag now only affects Yes. Listeners that already close the popup on No probably just set it inactive a second time, which is harmless, but it is worth checking whether any NoButton handler reopens or reuses the popup. If one does, it still works, since the hide happens before the event fires. A test should check that after OnNoButton the popup is inactive whether closeOnAnswer is true or false, and that NoButton still fires.